The welcome form's first-run behaviour has no automated coverage. Two things matter to users. First, opening the welcome form should add the "Northwind" sample to the data connections file next to the ini's ExqlMast, and only once. Existing connections must be kept, and the sample must point at the bundled Samples\Nwind.mdb. Second, if registration does not complete, the form should offer only Finish. Creating connections and choosing the query location must stay disabled, and no message box should appear. Tests should pin both behaviours so that later changes cannot quietly break setup.

The existing welcome tests only check the ini that setup writes, such as ERP=Northwind and a LayoutRoot ending in Executive Dash\Application Data. Nothing checks what happens to the connections XML or how the buttons look after a registration attempt. I want one test for each. The first writes a QDConnections.xml under the product's Application Data folder holding a single connection named "Sales". It does this with the same XmlSerializer over JalveMex.cDataConnections that the product probably uses. Next, the test shows and disposes frmWelcome twice, then reads the file back. Seeding "Sales" proves the load appends rather than overwrites. Running twice proves it does not add a duplicate. The expected order {"Sales", "Northwind"} also fixes where the sample goes. Checking that DatabaseName ends with Samples\Nwind.mdb avoids tying the test to an absolute install path.

The second test is harder because clicking btnRegistration probably opens a modal "Register" dialog, and PerformClick would block. So I start a Timer with a 100 ms interval that closes any open form titled "Register" other than the welcome form itself. The exclusion is there in case the welcome form carries that title too. The test setup's registration never succeeds, so after the click I expect btnFinish to be visible, btnCreateConnections and btnQueryLocation to be disabled, and blnRegistered to be False.

Both tests wrap the form in MessageBoxWatch and assert nothing was shown, because a stray message box would also hang an unattended run. The test reads blnRegistered directly, so I still need to confirm it is reachable from the test assembly. I also need to check that the form really behaves this way today. If it does not, the welcome code has to change along with the tests.